The language string dictionaries and the shared Common.xaml resources never load. They are addressed as dotted names like "CommonRegister.Resources.Common.xaml", which WPF cannot resolve. As a result, localized strings and common styles are missing at runtime. Both should load from the CommonRegister assembly.

Today the helper builds resource URIs in the embedded-resource style, with dots for path separators. In the language loader it passes "CommonRegister.Resources.String{0}.xaml" to the Uri constructor with no UriKind, so that constructor expects an absolute URI. It probably throws before the enumerator over the dictionary's entries ever runs. The Common.xaml load uses UriKind.RelativeOrAbsolute. That gets past construction, but WPF still can't map the string to the compiled BAML, so the try block's catch swallows the failure. WPF ResourceDictionary.Source wants pack-style component paths, not manifest names.

I'll switch both to "/CommonRegister;component/Resources/…". Naming the assembly explicitly makes the path resolve no matter which application hosts this library, unlike a bare relative path. I'll mark the string-file URI as Relative. The Common URI is fine as RelativeOrAbsolute. The build action of those XAML files probably needs to stay Page and not Embedded Resource. A test should confirm that a known key loads for the current language flag and that Common.xaml merges into Application.Current.Resources.